When the take-position dialog is opened in cancel mode or data mode with incomplete data, such as an unknown game, a missing option or asset, or no rate stream for the asset, it briefly shows the "operation failed" notice. The normal layout then immediately reappears on top of it: approve and cancel buttons, the detail grid, the asset row and the cancel countdown. Users see a half-filled dialog that then closes by itself. The error notice should stay as the only thing shown until the dialog closes, and cancel mode should not switch on after a failed fill.

Today both EnterCancelMode and EnterDataMode call FillFromData and then carry on regardless of how it went. FillFromData calls Error when the game logic, option or asset is missing, or when no asset stream is found. Error goes through MessageAndClose with errorOperationFailed and a two-second close. Control then returns to the caller. EnterCancelMode sets mCancelMode to true, hides the loading animation and message label, and shows the buttons, caption close button, grid and asset row. EnterDataMode does much the same and also clears mCurrentPosition. The error message is covered up, and in cancel mode the countdown state is set up for a dialog that is about to close. The doc comment on EnterCancelMode even describes this as intended, so that comment has to change as well.

The caller needs to know whether the fill worked. I'll have FillFromData return a bool: false from both Error sites and true at the end. The first error branch currently has no return and relies on the if/else, so it needs an explicit false. Both Enter methods return early on false. An alternative would be for each caller to check the message label or some flag after the call, but that couples callers to Error's side effects. A return value states the outcome directly. The tab-switching block at the top of FillFromData swallows its own failures, and that stays as is. It must not affect the result.

The asset row visibility moves ahead of the fill. On success the end state is unchanged: the row is visible. On failure it is set before Error runs, so whatever the error path does to it has the final say. I still need to check whether MessageAndClose touches mAssetRow at all. In EnterDataMode, mIsProcessing and mRunCloseButtonTimer are reset before the fill, and that ordering stays. The sibling dialog has the same pattern and gets the same bool return and early exits. It has no asset-row handling. I should also check whether anything else calls FillFromData and ignores the result.

A test should cover three cases for each mode. With a null game logic, EnterCancelMode leaves mCancelMode false, keeps the message label visible, and does not show the approve button. With an asset whose stream cannot be found, EnterDataMode likewise leaves the message in place and does not clear mCurrentPosition or stop the countdown. With valid data, both modes produce the same visible layout as before, including the asset row.